The shipped test data gives the two-hand sword the one-hand sword's normal attack. Worse, a new character's bare left hand holds nothing the equipment logic can reason about, so equipping a sword from the bag doesn't land where the real game puts it. The two-hand sword needs its own normal attack, and the bare hand should hold a transparent weapon. That way battle and inventory tests exercise realistic equipping and attacks.

Today the partial ShippedTables class defines only UnarmedAttack (combination 0,1,1, a single Punch) next to the sword's attack. The TwoHandSword item borrows SwordAttack, so a two-hand sword attacks with the one-hand Slash. I want a distinct normal attack for it. So I'm declaring TwoHandSwordAttack as combination (0,1,3) beside UnarmedAttack, and the skill TwoHandSlash at MulId (5,6,1). Registering them belongs in the table-building code. That code points the TwoHandSword item at the new attack, adds the combination entry, and probably needs a matching skill row, which I still need to check. Alongside, a Deputy item (3,0,1) becomes the transparent weapon a new character wears in its left hand, together with its name and a default combination set.

The tests should pin down two things. First, the bare-handed attack still deals the level's 1. Second, after equipping the two-hand sword, the right hand shows it and an attack hits for its 15. In inventory, a bag sword should go to slot 3 with Deputy still in the left hand.